The keyboard shortcuts view in the customization editor cannot be used. Opening it fails instead of listing the shortcut keys and temporary overrides of the loaded files. Picking a different type in the type drop-down has no effect on the rows. Renaming a temporary override leaves its row showing the old name. The status drop-down also opens with nothing selected. The list should show every file's shortcuts, filter by the chosen type, and stay in step with renames. Without that, users cannot review or edit shortcuts here.

In the list control, `typeComboBoxSelectionChanged` is an empty handler. The only place the type filter is applied is the explicit `updateShortcutKeyListItems` call in `EndAdding`, and the comment there says as much. So when a user picks a type, nothing happens. The fix I'm choosing is to refresh inside the handler. The alternative would be to add refresh calls at every spot that sets `SelectedIndex`, but that wouldn't cover user clicks. `EndAdding` still needs its own refresh, because `SelectionChanged` only fires when the index actually changes. When it does change, the list refreshes twice, which is harmless. I'll fix the comment so it no longer claims the handler is empty. The constructor also leaves `statusComboBox` with no selection, so I'll set it to index 0 next to the other combo box setup.

In `updateItem`, a `KeyboardShortcutNameChange` only matches when both the row's object and the changed owner are `MenuAccelerator`s sharing a `MenuMacroReference`. A renamed temporary override is not an accelerator, so its row never matches. I'll add a second condition: when the owner is not an accelerator, match the row whose `Uid` equals the owner's `ElementID`. That is the same comparison the `CommandOrQuantityChange` branch already uses. Because `&&` binds tighter than `||`, the existing accelerator clause keeps its meaning. Like that branch, the new condition casts the owner to `ElementBase`, so the owner needs to be one. The lines here do not guarantee that.

Alongside this, `initKeyboardShorcuts` has to build the rows from each section's accelerators and overrides and subscribe `updateItem` to `ShortcutKeyChanged`. The tree items have to label themselves by `ShortcutName` and remove their rows when deleted. Tests should pin down three things: switching types changes the visible rows, renaming an override updates only that row, and renaming a macro updates every accelerator that shares it.